The scheduler test that deletes an event on the calendar and checks that it is gone from the database sometimes hangs the whole test run under Mono. The test should finish reliably on every run, so the suite can't stall at this point.

EventDeletedOnTheCalendarIsGoneFromTheDatabase drives the scheduler pane, and that pane starts a BackgroundWorker while it loads. When the test begins, the current synchronization context is xunit's own, because no window has been made yet. The test then waits for the worker's completion to be posted back. Under Mono that completion goes to the thread of the first window created in the run. That thread need not be this test's thread and may never pump messages again, so the post is never handled and the run hangs.

The fix I'm choosing is narrow. At the top of the test I install a WindowsFormsSynchronizationContext as current on the test thread, before anything creates the pane, so the worker captures a WinForms context when it starts. I keep this inside the test rather than changing the pane or the BackgroundWorker use in production code. I'll explain the reason in a comment. What needs to be confirmed is that the test completes, both alone and after other tests that create windows.